The Expansionsfond dialog's Cancel flag is static and is never reset when a new dialog opens. After someone clicks Avbryt once, a later Expansionsfond dialog closed any other way, such as with the window's close button, still reports cancel and silently discards the edits. Each dialog should start fresh: only Avbryt discards, and any other close keeps the edits.

Expansionsfond.Cancel is a public static bool, initialised to false only once, when the class is first loaded. The doc comment says the flag "holds whichever button closed a dialog last." A caller that reads it after ShowDialog therefore sees stale state whenever the window closes without a button, for example through the title-bar close. The result depends on what a previous instance did, not on the current one. I could make the flag an instance field, but callers probably read it as Expansionsfond.Cancel, so that would mean changing every caller. Resetting it at the start of each dialog is smaller and fixes the staleness.

I set Cancel = false in the constructor, right after InitializeComponent. I choose false on purpose, so that closing without Avbryt keeps the edits. Several sibling dialogs reset to true instead, and SjoInkomst also uses false, so I update the comment to state this dialog's default. The Avbryt and OK handlers need a check that they still set the flag. A test should close one dialog with Avbryt, then open a new one, close it through the window, and confirm that Cancel is false.